The battle simulation entities still live under the old `evtedor.battle.entities` namespace. The project's root namespace is now `rambo`, so the whole battle code needs to move to `rambo.battle…`. Otherwise references from code that already uses the new root won't resolve.

This file holds a small function object, `Turret_makeShot_211__Fun`. It captures a target `Unit` and an integer damage so the damage can be applied when a shot lands. Its namespace is `evtedor.battle.entities`, and its constructor parameter and `target` field are typed with the fully qualified `evtedor.battle.entities.Unit`. The behaviour is fine. The problem is only the name. The rest of the battle code (`Turret`, `Building`, `State`, `UnitState`, the tank and machine-gun callbacks) is moving to `rambo`, so this file has to move in the same step or the qualified type names will stop resolving.

I am renaming the namespace declaration and both qualified `Unit` references. I am not dropping the qualification and relying on the enclosing namespace. That keeps the file consistent with how the other files spell their types.

Anything else in the project that still names `evtedor` needs a check, including reflection or string lookups of type names. A build plus a turret shot test that confirms the target's damage still lands would pin this down.